When a SafeCopy policy's AllowedDirectories list ends with a trailing ';', as policy lists sometimes do, the directory check misbehaves. The parsed list gains an empty entry, and the allowed-directory matching can fail on it. A trailing separator should be tolerated, so the policy behaves exactly as it would without it.

Today the AllowedDirectories parsing splits the element's InnerText on ';' and keeps every piece. A trailing ';' therefore leaves an empty string in m_ArrayListOfAllowedDirectories. Later, the loop that matches allowed directories against a DirectoryInfo indexes stringAllowedDirectory[1] to detect a drive letter before it checks for a UNC root. An empty entry, or any one-character entry, cannot be indexed that way, so the check breaks instead of skipping the entry.

I'll handle this in two places. The split will drop empty entries, so a trailing ';' contributes nothing. The drive-letter test will also check that the entry is longer than one character before reading index 1. That guard still matters for short entries that survive the split. I'm leaving entries untrimmed: the surrounding-space behaviour isn't part of this problem, and the comment should keep saying so. The comment about markup-only elements also needs correcting, because such an element now yields an empty list rather than an empty entry.

For the test, I'll make the existing SafeCopy fixture's AllowedDirectories end with ';'. The current expectations on the local allowed directory should then hold unchanged, with the separator present.